The projected structs CanvasFontProperty, CanvasGlyphShaping and CanvasAnalyzedGlyphOrientation cannot be marshaled through the WinRT runtime, which needs to locate their ABI helper types. They should marshal the way other blittable and non-blittable WinRT structs do, so that APIs using them work.

Today these three projected structs carry WindowsRuntimeTypeAttribute but no WindowsRuntimeHelperTypeAttribute. Nothing links each one to its ABI counterpart in ABI.Microsoft.Graphics.Canvas.Text. Inside the ABI types, CreateMarshaler, GetAbi, CopyAbi, DisposeMarshaler and the nested Marshaler struct are internal, while FromAbi, FromManaged and CopyManaged are already public. The runtime's generic marshaling probably finds the helper through WindowsRuntimeHelperTypeAttribute and then binds these members by reflection or generic instantiation. It cannot do that while the attribute is missing and half the surface is internal. CanvasFontProperty matters most, because its Marshaler holds MarshalString fields for Value and Locale, so it needs real create and dispose steps.

I could make the runtime special-case these structs or make the internals visible to it, but following the usual projection shape is simpler. So I add the helper-type attribute to each struct and make those members public. The field order and StructLayout stay as they are. A test should round-trip each struct through the array or IReference marshaling path, including a CanvasFontProperty with null and non-null strings.